The hook wrapper classes for `JollyCoop.JollyMenu.SymbolButtonToggle` (and many others, in both the IL and On namespaces) wrap every reflection lookup in an explicit cast to `System.Reflection.MethodBase` before passing it to `HookEndpointManager`. The cast does nothing, because constructor and method lookups already return `MethodBase` subtypes. It only makes already very long lines harder to read and review, and it draws redundant-cast warnings. I want these calls written without the cast across the hook wrappers. Hooking and unhooking must behave exactly as before.

Each event accessor in this class calls `HookEndpointManager.Modify` in `add` and `Unmodify` in `remove`, using the matching `On` hook delegate type as the generic argument. The target method is found by reflection. The constructor comes from `typeof(SymbolButtonToggle).GetConstructor(...)` with an explicit `Type[]` beginning with `Menu.Menu` and `Menu.MenuObject`. `LoadIcon`, `Update`, `Clicked` and `Toggle` each come from `GetMethod(name, Public | NonPublic | Instance, null, new Type[0], null)`. Every one of these results is wrapped in `(global::System.Reflection.MethodBase)` before it is passed on.

That cast is an upcast. `GetConstructor` returns `ConstructorInfo` and `GetMethod` returns `MethodInfo`, and both derive from `MethodBase`. The compiler already converts them implicitly wherever the parameter is `MethodBase`. So the cast adds no meaning. It lengthens lines that are already hard to scan, hides the part that actually matters (the member name, binding flags and parameter types), and trips redundant-cast analysis. The fix is simply to drop the cast and leave everything else as it is.

One risk needs checking first: overload resolution. If `Modify`, `Unmodify`, `Add` or `Remove` had another overload whose first parameter was more specific, such as `MethodInfo`, then removing the cast could send a call to a different overload. I need to confirm the signatures `HookEndpointManager` exposes. I expect the first parameter to be `MethodBase` only, with the delegate as the second argument. If so, the same overload binds and the compiled call does not change. An alternative would be to hoist each lookup into a typed local or a static field. That would also shorten the lines, but it changes the structure and the timing of the reflection lookups. Dropping the cast keeps each call a single expression that behaves the same way.

Null handling stays the same. If a lookup fails, for example because a parameter type in the constructor's `Type[]` no longer matches, `GetConstructor` or `GetMethod` returns null. Casting null to `MethodBase` is still null, so whatever `HookEndpointManager` does with a null method is unaffected. The pairing that `Unmodify` depends on also stays intact. It receives the same method lookup and the same `value` that `Modify` received, so the IL rewrite is still removed on unsubscribe.

The same edit belongs at every call site, not just in this class. That includes `Modify`/`Unmodify` in the IL wrappers, `Add`/`Remove` in the On wrappers, `SymbolButtonTogglePupButton` in both namespaces, and `DevInterface` types such as `AddTriggerButton`. Those files mix `global::System.Reflection.MethodBase` with unqualified `System.Reflection.MethodBase`, so a search has to catch both spellings. I'll keep each file's existing `global::` qualification style and not normalize it here, so the edit stays narrow. Explanatory comments inside accessors remain as they are.

To verify, the whole project must still compile with no change in overload selection. Then I need a runtime check on a representative member from each shape, the constructor lookup and a parameterless instance method such as `Toggle`. Subscribing an IL manipulator should apply it, unsubscribing the same delegate should remove it, and the same should hold for an On detour on the same target. This pins down that the call sites are still equivalent after the cast goes away.